The test browser helper cannot post a form field by its raw ASP.NET name, such as a double-underscore hidden field. The login and site tests also need to compare page messages against the site's own resource texts rather than hard-coded copies, so that wording changes don't break them.

Right now the Post helper runs every id through Name, which resolves a control ID to its full form name. That is correct for server controls like txtUserName. It is wrong for the framework's hidden fields, whose names begin with "__" and are already the exact names to post. Mapping those through Name probably fails or gives a wrong key. So in the non-event branch, a key that starts with "__" is used as it is, and every other key still goes through Name. The event branch stays as it is.

The new login and site tests check failure messages like InvalidUser and LockedAccount, plus PageNotFound. Copying that text into the tests would drift from the site. Instead I add a static Resource(key) that loads ControlResource.resx under SiteFixture.Root and returns the value of the named data entry. A missing key throws from First, which is fine in a test. The tests should check that each failure shows its resource text, including the combined InvalidUser plus LockedAccount message at the lock limit.